The end-to-end test for adding a maintenance record has grown past the plain flow it is meant to check. It seeds an extra workshop only so it can pick workshops and operations several times over, and it reopens the add-maintenance panel after saving. Together with that, the panel reset clears the machine combo's data binding before clearing its items. The wanted outcome is to back out that reset step and bring the test back to one straightforward pass: pick one workshop, one machine and one operation, save, and check the stored row and the grid.

Today the setup inserts three helper rows into tabpomocnychudajov: the workshop p-D, a second workshop p-E, and the operation p-Oprava. The second workshop exists only for the test's loop that sets comboBox8.SelectedItem to p-E and then p-D. A similar loop sets comboBox5 to "Plánovaná údržba", then p-Oprava, then "Plánovaná údržba" again, to make the dependent combos rebuild. After button70 saves and the record and row count are checked, the test presses button72 once more and asserts that panelPridatUdrzbu is visible. In the form, the code that resets the panel clears the items of comboBox8, then sets comboBox6.DataSource to null before it clears the items of comboBox6, comboBox5 and comboBox7.

I am removing the DataSource reset so that the panel reset goes back to only clearing items. The test coverage added for it comes out too. The repeated selections and the reopen after saving are the parts that exercise that reset, so I reduce the test to single assignments: comboBox8 to p-D, comboBox6 to s2, comboBox5 to "Plánovaná údržba", then comboBox15 to the plan. With p-E no longer selected anywhere, I drop it from the seed insert and keep p-D and p-Oprava. p-Oprava is probably still needed by the earlier part of the test or by the helper data.

There is a risk I need to state plainly. The test assigns comboBox6.SelectedValue, so comboBox6 is probably data-bound. WinForms does not allow Items.Clear on a combo that still has a DataSource. Once the reset no longer unbinds it, opening the panel a second time in the same session may fail, and nothing will cover that once the final button72 check is gone. I am not treating that as wanted behaviour. It needs its own look before this goes out: either confirm that comboBox6 is unbound by the time the reset runs, or handle the binding some other way. I will also check the other callers of the reset, to see whether any of them reach it while comboBox6 is bound.

What the trimmed test should still pin down is the single-pass result. The earlier outage row keeps its operation, start time, note and closed flag. The new record stores "Plánovaná údržba", the plan ID, the company p-Servis, 08:00 to 09:15, price 150 and document F-1 for machine s2. panelPridatUdrzbu stays visible after the company is added, and the grid shows exactly two rows whose machine starts with the prefix. The stale-state scenarios move out with the reset step. They are worth restoring together with whatever fix the binding issue ends up needing.